The system energy monitor test cannot print the pump and hotel readings. Volts, milliamps and joules are doubles, but they are formatted with an integer-only format, so the readings never reach the debug output as numbers. Each line should show the pump and hotel volts, milliamps and joules as two-decimal values, so the monitors can be checked from the printout.

In the monitor loop, TestSystemEnergyMonitors calls getVICE() on the pump and then on the hotel monitor. It appends each field with ToString("d2") and prints the row with Debug.Print. The "d" specifier is an integer format, and volts, milliAmps and milliJoules are doubles. It is not a valid way to format a double, so the call probably throws a FormatException before anything useful is printed. The fix is to use "F2", the fixed-point format. Nearby code already formats doubles with "F2", "F1" and "F0", so this keeps the file consistent. I'll use it for all six fields. Between the two reads, the fields are set to NaN. That stays as it is, since hotel.getVICE() overwrites them. An absent monitor would now print "NaN" rather than throw.

The same "d2" and "d3" mistake shows up elsewhere, for bellows positions and the controller history. Those need the same change. A test should run TestSystemEnergyMonitors and confirm it passes. It should also confirm that each printed row has decimal values for Pump Volts, Pump milliamps and Pump Joules, followed by Hotel Volts, and that the expected number of rows appears.